On the TPI form, interacting with the numbered rider, pony, parent, groom, arena party, assistant referee and nationality text boxes can fail with an error. The form keeps a per-box selection flag for each of these boxes, addressed by the number at the end of the control's name, but that flag storage never exists, so the first attempt to read or set a flag fails. Every numbered box should track its own flag from the moment the form exists. They should start cleared, so that users can edit any entry without the form breaking.

The form declares a group of private Boolean arrays, one per kind of numbered text box: tbox2_RiderName_ExecuteCode2, tbox2_PonyName_ExecuteCode2, tbox2_GroomEmail_ExecuteCode2, tbox2_AssRefAge_ExecuteCode2, tbox2_Nationality_ExecuteCode2 and so on. The doc comment says they are per-rider selection flags indexed by the numeric suffix of the control name. Each one is declared with empty parentheses, so the field is an array reference that starts as Nothing. Unless something else in the form allocates them, which I still need to check, any handler that does tbox2_RiderName_ExecuteCode2(n) = True or reads that element hits a null array and throws. The lone scalar tbox2_AddInfo_ExecuteCode2 is a plain Boolean and does not have this problem.

The fix is to give each array a size when it is declared. In VB the number in the declaration is the upper bound, not the count. Declaring (5) gives indices 0 through 5, so suffixes 1 to 5 are addressable and element 0 goes unused. That fits names that probably run from 1 to 5 for riders and their related fields. The arena party and assistant referee groups are probably only numbered up to 2, so those six arrays get (2). Nationality follows the rider count with (5). New Boolean elements default to False, which matches "not selected" as the starting state.

I could instead ReDim each array in the constructor or in the Load handler, or switch to a Dictionary keyed by suffix. ReDim in Load leaves a window where an event raised during InitializeComponent, such as an early TextChanged or Enter, could still reach a null array. It also splits the declaration from its size. A dictionary would mean rewriting every access site for no real gain when the suffixes are small fixed integers. Sizing at declaration means the field initializers run before any handler can fire, and the bound sits right next to the name.

The main edge case is the bound itself. If any group has a control whose suffix is larger than I assume, say a sixth rider box or a third assistant referee, the null error just becomes an IndexOutOfRangeException. So before settling the numbers I need to confirm the highest suffix in the designer for each group, especially Nationality and the arena party and assistant referee fields. I also need to see how the suffix is parsed from the control name. If it ever yields 0, that still lands inside the array; if it is something unexpected, it would not.

Beyond this file, I should search the form for any ReDim, Erase or Is Nothing checks on these arrays. A ReDim elsewhere would silently resize them, and a Nothing check used as an "uninitialised" signal would stop being true. Either needs adjusting so behaviour stays coherent. Any code that loops over these arrays with UBound or Length will now see six or three elements, including the unused slot 0, so those loops need a look too.

A test should open the form and, for every group, set and read the flag through the control with the highest suffix and the one with the lowest, confirming that nothing throws. It should also check that a freshly created form reports every flag as False. It should confirm that setting one box's flag leaves its neighbours unchanged, so that the indexing by suffix really keeps them independent.